The core business and data types live under opaque namespaces such as N0.N3.N5 and N0.N3.N6. These names reveal nothing, so reading and navigating the code is hard. The Permissions collection and its peers should use readable namespaces, such as LanmeRel.Core.Business and LanmeRel.Core.Data, consistently across the codebase.

The Permissions collection imports N0.N3.N5 and aliases FieldFilter to N0.N3.N6.RelationalCondition. Its overrides of GetNewPersistentObject and GetTable spell out N0.N3.N6.DaoRow and N0.N3.N6.MapTable in full. The same file already refers to LanmeRel.Core.Data.TableAdministrationPermissionTableInfoBase, so two naming schemes sit side by side. The sibling collections, Roles, EmployeeUsers and TableSettingsCollection, are declared in N0.N3.N5 themselves. The HelpDesk classes live in N0.N1.N12 and reach the core through relative N3.N5 and N3.N6 paths.

The fix is a rename of the namespaces everywhere, not aliases on top of the old names. Aliases would keep the opaque names alive. In this file I swap the using, the alias target and the fully qualified override signatures. Every declaring file and every consumer has to move at the same time, or types won't resolve. That includes the HelpDesk files whose relative N3.N5 references become Core.Business. The BusinessType attributes and their GUIDs stay as they are. A full build is the real test, and anything registered or looked up by namespace string still needs a check.